The form lifecycle handlers in frmEventoPermiso are still named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. Those names look copied from another form, and the same copy shows up across many forms in PresentacionArchivosGdh.Tablas. They mislead readers and make stack traces and searches ambiguous. Each handler should carry its own form's name, and behavior should not change.

In frmEventoPermiso, the Activated, Load and FormClosing handlers use generic names that don't match the form. frmempresas suggests a companies form, and frmForm says nothing. The designer file hooks them up with `this.Activated += ... this.frmempresas_Activated` and the matching FormClosing and Load lines. Many sibling forms (frmCargos, frmTplameManual, frmReportePermisos, and others) share the same names, so a search for one form's handler hits all of them. A rename to frmEventoPermiso_Activated, frmEventoPermiso_Load and frmEventoPermiso_FormClosing follows the Designer's own FormName_Event convention.

The bodies stay as they are, and only the identifiers change. The wiring in InitializeComponent has to be updated to the new names, or the build breaks. frmEventoPermiso_Activated stays public, so I still need to check whether anything outside the form calls frmempresas_Activated by name. Comments that mention the old names also need updating, as in the boleta form. No behavioral test is needed; the build passing is the check. A quick smoke test would confirm the first-activation load and the closing guard while adding or editing still fire.